On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading config data breaks. Naval battle unit positions and rotations come out wrong or fail to parse. The same happens to other float values read from data files. Numbers in the data files must read the same way whatever the player's locale is.

NavalBattleUnitCoordMgr reads each unit's "pos" and "rot" elements, splits them on ',', and passes each part to float.Parse without a format provider. That call uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" either throws or is read with the '.' treated as a group separator, giving a wildly different number. So unit positions and Euler rotations become wrong or loading aborts. The data files are written with '.' decimals, so the parse has to use CultureInfo.InvariantCulture. Forcing the whole thread's culture at startup would also work. But that would change how text is displayed elsewhere in the game, so passing the invariant culture at each parse keeps the fix local.

The same bare float.Parse pattern appears in many managers: DataUtil, PlaneAttrMgr, AIMoveStateParamMgr, NavalBattleDataMgr, color parsing and others. Each needs the same treatment, and other numeric parses (double.Parse, float.TryParse) probably need checking too. A test should set the thread culture to something like de-DE, load a coord entry such as "1.5,2.25,-3", and assert the exact vector and rotation come back.